The write path that sets up the ramp deviation keeps the reply from the non-consecutive parameter write in a variable called `obj`. This happens in a service where the same reply is unpacked into a status flag and per-address results. The generic name hides what the value is. That makes the reply handling and its position-based matching harder to follow and review. The reply variable should have a name that says what it holds. Behaviour must stay exactly as it is.

Today the method builds `argsDic` and sets the CMI entry to 2 so the deviation for the ramp function is used. It passes `argsDic` to `ExecuteCommunicationService` with `WriteParamsNonConsService` and stores the returned array in `obj`. It restores the temporary mode whatever the outcome. Then it checks that `obj` is non-null, has length 2, and holds a bool followed by an `eReadWriteParam[]`. From that it takes `returnValue` and `results`, which are matched to addresses by position. A name like `obj` tells the reader nothing about that two-part structure. Other services already call the same reply `writeReply`, and that write path is getting the same treatment, so I use that name here for consistency.

This is a rename only. Every use inside this block has to change: the null check, the length check, both type tests and both casts. The conditions, the mode restore and the order of checks stay exactly as they are. I don't add index constants the way the other file does, because that would go beyond a rename. No new behaviour needs a test, but the existing tests for this write path should still pass unchanged. In particular, they should still catch a null or malformed reply and still match results to addresses correctly.